In the fees invoice form, removing a work line with the delete link leaves the invoice totals as they were. The deleted amount still counts, so the saved invoice and the generated document show wrong fees and invoice totals. After a line is deleted, both totals should reflect only the lines that remain, the same as when lines are added or edited.

In frm_FacturaHonorarios, the delete handler removes the selected rows from Panel3, decrements _num_elementos and calls Comprobar_LinkLabels. Nothing in that path recalculates the totals. Typing into a row's value box probably triggers calcula_total, so adding lines keeps the totals right. Deleting never does, so the last computed total, including the removed line, stays on the form and gets saved. The simplest fix is to call calcula_total in the delete handler itself. Recomputing on save, or on some panel-level event, would spread the logic around when every other edit already recalculates at the point of change. I place the call after the inner row-removal block but still inside the outer condition. That way it runs even if the inner branch is skipped, and it does no work when nothing was selected. I should still check that calcula_total copes with an empty panel after the last row is deleted.

The existing document test adds two works totalling 2000,5. I'm adding a third work, "Erro" with a value of 50, then marking that third row Seleccionado and clicking link_eliminar before saving. The test should confirm that "Total honorarios: 2000,5" still appears, which proves the 50 is excluded. It should also pin down the invoice total after tax, "Total factura: 2320,58", so a stale tax-inclusive figure can't slip through either.